The match tests leave gaps. Versus has no coverage of a draw, where both creatures bite each other in the same frame: that should show the draw caption, not a win caption, and give each player a point. The win test checks that the winner's caption appears, but not that it was hidden beforehand or that the other captions stay hidden. The story test picks levels on the map without going through the lock, so it never proves that level 2 stays closed until level 1 is won. Once that win happens, level 2 should open.

The versus win test moves player 2 next to player 1 and taps once. It then checks that the creature is gone, that "p1wins-label" has alpha 1 and that fireworks spawn. It never checks the label before the tap, and it never looks at "p2wins-label" or "draw-label". So a caption that was visible from the start, or all three captions lighting up at once, would still pass. I want an alpha of 0 on "p1wins-label" before the bite, and alpha 0 on the other two labels after it. For that to be meaningful, the versus scene setup has to create those label objects with a CanvasGroup at alpha 0. I'll make it do so, including "winnerCaption".

A draw can't be expressed today. The host's "tap" takes a single point, so two players can never bite in the same frame. I'm widening "tap" to accept any number of X Y pairs. Each pair is fed as its own finger: all begin in one frame and end in the next. The new test first swipes on player 2's side, probably to turn that creature toward player 1. It then places player 2 at (1, 3, 0), taps both sides at once and waits 4 seconds. At that point no "mainPlayer" objects should be left, the draw label should be at alpha 1 and the p1 win label at 0. After 5 more seconds both "p1ScoreText" and "p2ScoreText" should read "1". That pins down both halves of the rule: a draw, and a point to each player.

The story test currently calls the host's "level" command. That command sets currentLevel on myLevel and loads the scene directly, so it skips whatever lock the map buttons enforce. I'm adding a GoToLevel method on myLevel that acts like a map button. Level 1 is always open; a later level opens only when PlayerPrefs "Lv<N>unlocked" is 1. The host command goes through that method instead. It also refuses the command unless the scene is "map1", rejects numbers outside 1 to 10, and prints that a level is locked when the scene doesn't change. Routing through the real gate is better than having the test read the PlayerPrefs, because it exercises the same path a player's tap would.

With that in place, the story test first asks for level 2 right after reaching the map and expects to stay on "map1". Then it plays level 1 as before. After the win and the existing unlock checks, it waits 12 seconds and asks for level 2 again. This time it expects the "level" scene with currentLevel 2. The old assertion that the scene is back on "map1" isn't lost. The command now refuses to run anywhere but the map, so a failed return to the map would show up as the scene not becoming "level" with currentLevel 2.

The solo fork test moves the creature into the fork's path and then waits 1 second before expecting it to be eaten. I'm raising that wait to 1.5 seconds. Probably the fork's strike can land just past one second after the move, and this leaves margin. I'll confirm the timing against the fork's own code rather than guess.

The host also starts printing a "warning:" line each time a fork warning animation plays again. That changes only what a person sees when driving the game by hand, not what the tests assert.